The packer that builds the migration archive still depends on the old migrator libraries and the old context, version and enum names. It also writes method and data-type values into the archive's directory info that the distributor no longer expects. The distributor now reads only the current domain vocabulary and rejects command alias, smart mouse and style files whose method it does not recognise. The packer should compile against the same domain model as the distributor, so that a package written on one machine can be distributed on another without being refused.

The packer's constructor takes a ZwCadMigrateContext and its Version override returns a ZwCadVer. It pulls in the ZwMigrator.UnPacker, ZwMigrator.Core.Utilities.Operation and WelroVex.Domian.OEMMigrate namespaces. Every directory item it records carries a migrate method and a source data type taken from enum members. Most file-based items use MigrateMethod.Copy. The profile group and the setting and etransmit registry sections use MigrateMethod.Xml. The data types are lowercase extension-style names such as xrefdisp, sm3, dcl, zus, cus and txt, plus FileType.Profile and FileType.Pgp.

The distributor has already moved to ZaldeLixMigrateContext and ZaldeLixVer. For command aliases, smart mouse and style zus it accepts only MigrateMethod.Cover or MigrateMethod.DirectXML and throws UnsupportedMigMethodException for anything else. It compares source types against names like FileType.CmdAlias, FileExtensionType.SmartMouse and FileExtensionType.StyleZus. The backup packer and the distributor helpers also call the ZaldeLix-prefixed path methods on the context. So the packer is the part still speaking the old vocabulary. Its strings will not match what the reading side compares against, and it probably no longer builds once the old types are gone.

I'm not going to add a translation layer that maps old names to new at read time. The directory info is written with each enum's ToString(), so the simplest consistent fix is to write the new member names directly. This packer has no reason to keep a second vocabulary alive. The constructor and Version switch to ZaldeLixMigrateContext and ZaldeLixVer. The registry entry lookups become ZaldeLixProductProfileRegistryEntry, ZaldeLixProductSettingRegistryEntry and ZaldeLixProductETransmitRegistryEntry. The three old using directives go, since nothing here needs them afterwards.

The mapping needs care because it is not purely mechanical. Copy becomes Cover, which is one of the two methods the distributor accepts for single binary files. The profile group and the setting and etransmit sections use Xml today, but what they actually serialise are registry entries. So they become MigrateMethod.Registry, with FileType.ProfileRegistry for the profile group. Inside BuildRegistryDir the switch cases change from cus and txt to SettingsRegistry and ETransmitRegistry. Both the call sites and the case labels have to change together, or the switch falls through and silently adds no item. The OEM section uses the type name twice, once as the folder prefix inside the archive and once as the recorded source type. Switching finaEntry to OEMData therefore changes both, and the unpacking side must look under that same prefix. The files-to-backup section changes from Pgp to CmdAlias, because the distributor's ConfigCmdAliasDir reads FileType.CmdAlias.

Several comments still say "Copy" or name the old types (sm3, zus, Pgp, the Xml method). I should update them so they don't mislead. The distributor's own comment about "Direct and Replace" is stale in the same way. Archives produced before this change will carry Copy and the old type names. The distributor will likely reject them, so someone needs to decide whether older packages must still be readable.

A test should pack a profile with xref display, smart mouse, style zus, command alias, OEM data, settings and etransmit content, then read the directory info back. It should check that each item's method and source type are exactly the new names: Cover for files, and Registry for the profile group and the two registry sections. Then it should feed that package through the distributor and confirm no UnsupportedMigMethodException is thrown and every section is distributed. A separate check should confirm the OEM folder prefix matches what the unpacker looks for.